On dialogs with two address pickers (province, city, district plus a detail box), the two sets interfere: changing the province in one can disturb the other. Each picker set should cascade on its own, so that entering one address never changes the other.

The constructor creates one UIHelper and calls SetProvince twice on it: first for the start-address boxes (cmb_provice, cmb_city, cmb_area, textBox6), then for the end-address boxes (categoryComboBox1–3, extendTextBox8). SetProvince probably keeps the boxes it wires, or its event state, on the instance. If so, the second call overwrites the first, and the start-address cascade ends up acting on the end-address boxes. Giving each call its own UIHelper keeps the two pairings apart without touching UIHelper. Changing UIHelper so one instance can hold several sets would be the larger job.

The same shared-helper pattern appears in the basic-info page with the licence and contact sets, so I'm fixing it there too. A test should open that page with a saved licence province and district, and check that the district shows. It should then change the licence province and check three things: the licence city list follows the new province, the licence district list is cleared, and the contact district keeps its own value.